Several test classes each carry their own copy of the same helper: add a component to an inactive object, set its inspector fields, then activate it, as a scene load does. The pooling tests call it Spawn, the AW level tests call it Place, and the DAY level tests call it Level. The console-capture code that tells which speech lines played is duplicated in the same way, and so is a fully stubbed trigger sensor. Every test should build objects and read speech through one shared set of helpers, so the copies cannot drift apart and new tests stay short.

Today the pooling test class has a private static Spawn<T>. It creates a GameObject, deactivates it, adds the component, runs an optional inspector callback, and reactivates it, so Awake sees the fields already set. The AW tests have a Place<T> with the same body, except its callback is required. The DAY tests have a Level<T> that names the object after the type. The shared TestWorld class already owns Reset and Frames, so it is the natural home for "objects as a scene load makes them". I'm adding a public TestWorld.Place<T>(name, fields = null) plus an overload that takes only the callback and uses typeof(T).Name as the name. That covers all three call shapes without changing what the tests do.

In the pooling file, every Spawn call outside Sensor becomes TestWorld.Place with the same arguments. Calls that pass no callback, like the ones for Time, Hands, Lamp, Silent and Endless, rely on the null default, and the null check inside keeps that working. Sound now wraps Place, so only the call inside Sound changes. I'm not turning Sound or Barrel into shared helpers. They are specific to these tests.

The sensor is the other piece worth sharing. Sensor builds a TriggerSensor with a Collider, sets its regime, and fills every link array with an empty one: emitters, music changers and others, audio, lights, animation, particles, particle systems and uScript objects. Without that, the component would probably hit null arrays at runtime. I'm moving that stubbing into TestWorld.Sensor(name, regime, links). The local Sensor keeps only what belongs to these tests, which is setting m_TriggerCount to 10 before the test's own links run. The order matters. The shared helper fills the empty arrays first, then calls the callback, so tests that replace m_Lights or m_Animation still override the defaults. And SensorOnAtStartIgnoresOtherLayersAndGoesWhenItsCountIsUsed still lowers the count to 1, because its own links run after the 10 is set.

For speech, the AW tests use a private Printed class with Said(id), a substring check for "Speech id:". The DAY tests redirect Console.Out themselves and parse it with a multiline regex, ^Speech (\S+):. I'm promoting Printed to a public class next to TestWorld and giving it the regex form as a Speeches string array, in play order. The regex is stricter than the substring check: it only matches at line starts and captures whole ids. The AW assertions become Assert.Contains and Assert.DoesNotContain on Speeches. The DAY class holds a Printed field and disposes it, replacing its own writer handling and its Spoken() method. TestWorld now needs System, System.IO, System.Linq and System.Text.RegularExpressions. Once System is imported, Object in Reset is ambiguous, so I write UnityEngine.Object there explicitly. The AW and DAY files can drop their System.IO and Regex imports. Other test files may carry similar helpers and still need a look.

The risk is in behaviour, not compilation. Every test has to keep the inactive-then-activate order, and the null-callback path has to keep working. So the check is that all existing tests still pass unchanged. The sensor tests confirm the stub defaults are still applied before the test's links, and the AW timing test confirms that AWA00_013 is absent after 10 frames and present after 40 more through the new Speeches list.